In the origin picker, checking several origins can silently drop one: if a code's text appears inside a code already picked (say "A" after "A1"), it is left out of the returned codes and names. Every checked origin should come back. Load errors are also swallowed, leaving an empty picker with no explanation.

When the picker builds its result, it skips any row whose CODE already appears in the accumulated sOriginCode, using a plain substring Contains. With "A1" and "A" both checked, "A" is found inside the text "A1," and is skipped, so the picker returns only A1 and only Civil. I will compare whole comma-bounded entries: prefix the accumulated text with a comma and search for the code wrapped in commas. This probably relies on each appended code being followed by a comma while the text accumulates, and I need to confirm that in the append code. Splitting into a set would also work, but the comma match is a smaller change to the loop.

The loading method has a branch for the data result that has no else. Its catch is empty, so any failure is lost. I will throw sErrMsg when that branch does not run and rethrow from the catch. The finally block that clears rows stays. Callers that open the picker may now see exceptions, so they still need a look. A test should check "A1" and "A" together and expect the codes "A1,A" and the names "Civil,Architecture".